Requirement objects for items need a check that the "met" state really follows the role's bag. When stock of the item arrives through item-add notifications, a requirement should report the total held and count as met only once that total reaches the required number.

ReqItem counts what the role owns through OwnNum. For an ordinary item that is Role.Instance.bag.getItemNumByItemID, and for a special currency it is the base info. isMeetTheNeed is presumably decided from OwnNum against ReqNum in ReqContentBase, but that still needs a look. The risk is that stacks held under different uids do not add up, or that the bag only updates after the notification queue is flushed. So I want a test that drives the real path instead of poking the bag directly. It sends an SC_ITEM_ADD notification through Observers.Facade, keyed by the id from ProtocolConf.GetIdByType, and then calls DeliverNotifications.

The test logs a role in with GameDataTests.OnlineRole and logs it out in a finally block, so later tests do not inherit its state. It asks for 5 of item 10503001. It first gives 3 on uid 2 and checks OwnNum is 3 and the need is unmet. It then adds 2 on a separate uid and expects the need to be met, which pins summing across stacks and the exact boundary of equality. A small GiveItem helper keeps the notification setup in one place.